When one Sync subscriber lives in an AppDomain that has been unloaded, raising Sync throws. The exception is caught, but every subscriber after it in the invocation list is skipped, and this repeats on every sync cycle. Live subscribers should still be notified, and the dead subscriber should stop being called.

Right now OnSync calls Sync.Invoke() inside a single try that catches AppDomainUnloadedException. Invoking a multicast delegate runs each handler in order, so once one handler throws, the rest are never called. The handler that threw also stays subscribed, so the same skip happens every cycle. The catch only keeps the sync thread alive. OnSync also reads the Sync field twice, once for the null check and once to invoke, so another thread could unsubscribe in between.

I will copy Sync into a local variable and loop over GetInvocationList(), with a try around each handler. When a handler throws AppDomainUnloadedException, I remove it with Sync -= handler, so it is not invoked on later cycles. The local copy means removing a handler during the loop does not change the list being walked. Other exception types still propagate, just as they do today. A test should subscribe a handler that throws AppDomainUnloadedException between two normal handlers. It should assert that both normal handlers run, and that on a second OnSync the throwing handler is not called again.